The enums across the codebase name their "nothing" member inconsistently: NoForce, Blank, NoMatch, standard and so on. We want one consistent "None" member, so call sites read uniformly and the forced-win checks in the symbol collection manager keep compiling and behaving the same.

In SymbolCollectionManagerModel, the forced-win path compares forcedWin._toWin against ForcedWinType.NoForce twice. The first time, when the win type isn't denied and a force is present, it asks _slotMachineModel.GetForcedWinForTheme for a better hook. The second time, if the result is still unforced, it logs "FORCE WIN: failed!" and returns. Once ForcedWinType's empty member is renamed to None as part of the wider cleanup, those references no longer compile. Other files are getting the same treatment, for example SymbolValue.Blank, PaylineResultMatchType.NoMatch and PaytablePage.Layout.standard.

The fix here is to swap NoForce for None in both comparisons and leave the logic alone. The early return for _editReelMode and the order of the checks stay the same. I'm not adding an alias member, so no two names can drift apart. The enum's other members and any serialized or numeric values still need a look, to make sure the rename doesn't shift meaning. A test should pin down that an unforced win still logs the failure and returns, and that a forced one still reaches GetForcedWinForTheme.